The Aumet features on the sales-based reorder screen still use the old Codna-prefixed names for the browser-tool bridge, the order tracking helpers and the tracked order line type. Those classes are being renamed across the project, so this screen must use the new names, or the project stops building. Behaviour must stay the same. The status label still notes a connected browser tool. The tracking column still shows the last 45 days of orders with the same Arabic text, tooltip and colours. The grid's row view still colours rows by order state.

The reorder form builds its Aumet status text by appending the browser-tool note when CodnaAumetBridge.IsToolConnected is true. The tracking refresh fills aumetTracking from CodnaAumetOrders.LatestByProduct(Date.Today.AddDays(-45)). If that lookup throws, it falls back to an empty Dictionary(Of Integer, CodnaTrackedLine). Then, for each grid row, it looks up the product and writes either a "received of requested" or an "added of requested" summary, depending on whether ReceivedQty is above zero. It also writes a tooltip built from CodnaAumetOrders.FormatQty calls and sets the back colour from OrderRowColor. The row-view code does the same TryGetValue lookup to colour requested rows by state.

The problem is purely one of names. The bridge, order and tracked-line classes are being renamed to a Fenvizo prefix, so every reference in this form has to follow. Nothing about the logic, the 45-day window, the branch on ReceivedQty or the Arabic strings needs to change.

frmSalesBasedReorder is a partial class spread over several files, so the rename has to be consistent across all of them. The aumetTracking field is declared in another part as a dictionary of the tracked-line type. The Catch fallback here assigns a new dictionary to that field, so it must name exactly the same value type. Each local "line" is passed ByRef to TryGetValue, which also requires the exact type; leaving one on the old name would not compile. The event wiring matters too. The AddHandler calls at form setup and the RemoveHandler calls in OnAumetFormClosed must both point at the renamed bridge and orders classes. If they fell out of step, the form could stay subscribed after it closes. The Publish and OpenTool calls in the part that sends items to the tool also move to the new names.

I could leave thin shim classes under the old names, or add an Imports alias, and skip touching this form. But that keeps two names alive for the same thing and hides which one is current. A straight rename of each reference is smaller and leaves nothing to clean up later. The receiving form appears to be part of the same naming pass, but in the other direction. Its platform-receiving helper moves from the Fenvizo prefix to Codna, so I should not mechanically replace every Codna in the project. Only the Aumet bridge, orders and tracked-line references here should change. Other callers of these classes outside this form probably need the same treatment and still need a look.

The edge cases are unchanged, and I want them to stay that way. A product ID of zero or less, or one with no tracked line, still gets its value, tooltip and colour cleared. A failed tracking lookup still leaves an empty map, which clears every cell rather than aborting the refresh. The tool-connected suffix is still appended whatever the readiness state is.

A check should first confirm the project builds with no reference left to the old Aumet names. At runtime, the status label should still gain the browser-tool suffix when the tool connects. A product with a recent order should show the same summary and tooltip as before, in both the received and not-yet-received cases. Forcing the lookup to fail should blank the column. Closing and reopening the form should not double-fire the results, cart-status or order-recorded handlers.